The gold store and the commander screens look up data under made-up key numbers such as 1 through 6. Those numbers don't match the keys the rest of the code uses for the same data. As a result, fame, the gold shop buy count, the hide-event flag, commander grade and mastery values probably come back empty or wrong. Each key should resolve to the same data the other readers see.

Right now Mos5200100.KEY_CAST gives FAME the value 1 and KEY_GOLDSHOP_BUY_CNT the value right after it. Mos98100's DONT_SHOW_GOLDSTORE_EVENT is also 1. MTA.INFO numbers its longs 1 to 6. These values were picked only to be distinct, and they have no tie to the player (21001-21220), commander (22101-22188) or global (20401-20435) ranges the data lives in. So the gold store reads fame from key 1, and the commander code reads grade from key 1 instead of 22157, the number the GUI's CMD_GRADE uses. I'll align them with numbers the code already uses for the same data. FAME becomes 21022, next to gold 21020 and silver 21021, and UNITINFO_GRADE becomes 22157. The keys with no such anchor get free numbers inside their range: the buy count 21191, the event flag 20424, and the mastery and unit-kind keys 22137-22139. ITEM_GRADEUP_RET and NPOS_CMD stay plain, because nothing ties them to a range.

The edge case is collisions. Every free number has to be checked against the other enums being renumbered alongside this one, such as DataKeyList, FIELD_VALUE, PlayerInfoKey and the FIN_* constants, so that no two names share a key. A test should pin FAME to 21022 and UNITINFO_GRADE to 22157, the same value as FIELD_VALUE.CMD_GRADE. It should also check that the new free numbers stay distinct within their ranges.